The debug description of UI and map components is missing detail. For an Image, it reports only the x component of the local scale, which hides non-uniform scaling. For the cartography debug renderer, it says nothing about which theme and type the renderer is inspecting, or how common that type is. I want both included so the dump explains what is on screen without extra digging.

The per-component describer switches on the component type and builds a short suffix. For an Image it prints the sprite name, the sizeDelta, `transform.localScale.x` and the pivot. Printing only x means a stretched or flipped image on y or z looks identical to a uniform one. Printing the whole `localScale` vector fixes that and matches how sizeDelta and pivot are already printed. For `CartographyDebugRenderer`, the description already gets the manager and manifest through `Kit.Get` and reports drawn cells, brushes and texture-array depths. It does not say which theme and type the renderer is set to. I plan to read the private `_theme` and `_type` fields the same way and cast them to byte. That cast assumes both fields really are bytes, which I still need to confirm. If they are an enum or an int, unboxing to byte throws and breaks the whole description.

With theme and type in hand, I ask `manager.Statistics.GetTypePercent(theme, type)` for the share and format it with `:P0`. That format only makes sense if the method returns a fraction and not a value already scaled by 100, so I should check that. I also need to check that `Statistics` is never null at this point. A test should pin down the full-vector scale text for an Image, and the theme, type and percent text for a renderer with known statistics.